When a pawn is fouled it is supposed to be knocked back to a free square in the ring of squares around it. If that ring yields nothing, the game misbehaves: an empty ring sends the search into a loop that never moves outward, and a ring with no free square leaves the pawn with no landing spot at all. The pawn should instead land in the next ring out, up to the outermost ring. Separately, the computer's defensive logic crashes when three or more other opponents are tackle candidates. It should simply keep going and still pick a tackle.

`findKickPos(key, range)` builds `possibleKickFields` from the board's `dice3` to `dice6` helpers, depending on `range`. When that list is empty it calls `findKickPos(key, range++)`. The post-increment passes the unchanged value, so the call recurses on the same empty ring without end. Its return value is also thrown away. If the list is not empty, the method sphere-casts backwards up to 18 times with a widening, alternating yaw, looking for an empty square. It then destroys the BoxCollider on each candidate and returns `tra`, which is null if nothing was hit. So there are two failure paths: an empty ring never terminates, and a full ring hands null back to `kickAnimation`.

I want a single rule that both paths follow: move to the next ring, and stop after ring 6. For the empty case that means guarding with `range < 6`, passing `range + 1` rather than `range++`, and returning the recursive result instead of discarding it. For the no-hit case I add the same fallback after the collider cleanup. Putting it there means each ring's candidates lose their BoxColliders before the next ring's candidates are probably set up, so stale colliders from an inner ring should not catch the next search's casts. That ordering is worth confirming against how the colliders are created in the unchanged middle of the method. I prefer recursion to rewriting the method as a loop over rings because the method already recurses, and ring 6 is a hard cap, so the depth is at most a few calls.

At ring 6, an empty list now skips recursion. The foreach and the casts probably then find nothing, and null comes back. A full ring 6 also returns null. So null is still possible at the outer limit. `kickAnimation` uses `endPos` directly, and how it copes with null still needs a look, but that is outside this fix. A starting range outside 3 to 6 still selects no ring, as the doc comment says. I update the comment in `kickAnimation` and the method's summary to describe the outward search.

In `AIdefend` and the two sibling blocks further down, preference key 3 holds the first other opponent. Every later one hits `prefCount.Add(4, ...)`, and a second such opponent throws because key 4 already exists. Since only the lowest key is ever chosen, what matters in slot 4 is that it holds some valid candidate. Assigning through the indexer makes the last one win and avoids the exception, which is simpler than adding a `ContainsKey(4)` guard. I change all three occurrences and reword the summary to "any later one".

Tests should cover these cases. A pawn whose ring 3 is empty should land in ring 4. A pawn whose ring 3 squares are all occupied should also fall through to ring 4. When every ring through 6 is blocked, the method should return null without overflowing the stack. The AI defence with three or more non-carrier opponents in reach should run without an exception and still prefer the ball carrier or `PawnToAtack` when they are available.